The best-time label in the level scroll shows a stored value as three two-digit fields, but the code labels those fields as hours, minutes and seconds when they are really minutes, seconds and a sub-second part. The names mislead anyone reading or editing the formatting. The code should say what each field is, and the displayed text must stay exactly the same.

For each mission with Mission-N set to 1, the code reads bestTime_N. It divides by 100 to get a whole count that it then splits with /60 and %60. It keeps the remainder of %100 as the last field. The example comment confirms this: 7545 gives 75, which displays as 01:15:45. So 75 is a number of seconds, /60 is minutes, %60 is seconds, and the %100 remainder is probably hundredths of a second. The current names time1, hrs, min and sec call the first field hours, which is wrong by a whole unit. That makes the next person likely to "fix" the arithmetic instead of the labels.

I'm only renaming: totalSecs, mins, secs, and a name for the sub-second remainder. I'll also update the comment so it refers to totalSecs. I'm leaving the arithmetic, the int.Parse-and-prepend-"0" padding, the "Best Time: " prefix and the "Locked." branch exactly as they are, so the displayed string cannot change. Minutes above 99 still print with three digits, as today. A test should check that 7545 renders as "Best Time: 01:15:45", and that small values such as 5 render as "Best Time: 00:00:05".